The collision code that spawns dirt and water-splash effects clutters each spawn with a cast that is redundant given how the effect templates are typed. I want those spawn calls tidied up without changing how the effects look, where they appear, or how long they last.

When the bike touches "mud" or "water" while Motorcycle_Controller.accelerate is set (and, for mud, mudparticles is on), the handler clones dirt or watersplash with Instantiate and casts the result with "as GameObject". It then offsets the clone on x (0.5 behind for dirt, 1.5 for the splash), copies the rotation, and destroys the splash after 0.3 s. The dirt comment also says 0.3 s, though its Destroy call still needs a look. The cast is probably a holdover from the untyped Object overload. If dirt and watersplash are declared as GameObject, which they presumably are, the generic Instantiate already returns GameObject, so the cast is noise.

I am only dropping the cast in both places, not restructuring the spawn code. The "as" cast could also hide a wrong type by quietly giving null. The plain call makes the type a compile-time fact, so the build itself checks the field types. Positions, rotations, lifetimes and trigger conditions stay the same, so a check only needs to confirm that mud and water contact still spawn and clean up effects as before.